The end-to-end test for the contract flow covers configuring a contract for a sold plan, signing it once, listing it in the contracts report and fetching it for printing. It never checks that the client can download the signed contract. Nothing guards that step, so a break in the client download would go unnoticed even though signing works. The test should go on to download the same contract for the client and confirm it comes back with the right client name, contract type, contract text and a non-empty client signature. The test name should say that it covers downloading.

The page helper's `Contrato()` method runs the whole contract lifecycle and returns a string array. It saves the contract configuration, checks the pending-to-sign entry, looks at the invoice, signs twice to confirm the second attempt is rejected, loads the report row through `Empleado_Informacion_ContratosInformes.CargarReporte`, and gets the printable text through `GetContractsToPrint`. The fact `ContractIsConfiguredSignedForTheSoldPlanOnceAndReported` checks entries r[2] through r[6] of that array. The client-facing download stops at printing and is never called.

Extending this flow is cheaper than writing a separate test. The flow already creates the client, sells the plan and signs the contract. The report row already carries the contract ID as `informe.ID`. I can pass `int.Parse(informe.ID)` as `idContrato` to `Cliente_DescargaContratos_Contrato.CargarReporte`, together with `identificacion = Cliente` and `cdgimnasio = 1`. I will take `.Single()` on the result so that zero rows or duplicate rows also fail the test. The gym code 1 is my assumption about the test fixture's gym, and I still need to confirm it matches whatever the rest of this test data uses.

The download row's fields I want are `NOMBRE`, `TIPOCONTRATO`, `TEXTO_CONTRATO` and `FIRMA_CLIENTE`. The signature itself is probably image data or a path, and it could change between runs. Asserting its exact value would make the test brittle. Instead I reduce it to `FIRMA_CLIENTE != ""`, which shows the signature reached the download without depending on its content. One edge case: if the property can be null, `null != ""` still evaluates to True, so the check does not catch a missing value. I need to look at how the download populates that field before I rely on it.

I will append this result as a new last element of the array, so the existing indices r[0] through r[6] keep their meaning. The test gets a new assertion on r[7] and is renamed `ContractIsConfiguredSignedForTheSoldPlanOnceReportedAndDownloaded`. The expected value follows what the report assertion already uses. The name is "Ana Prueba" plus the branch from r[1], the type is "Contrato General", the text is "Contrato general", and the last field is "True". This pins down that the download returns exactly one row for the signed contract, for the same client, with the same text the print path returns, and with a non-empty signature.